In the notice dialog, grouped entries (an icon plus a label) built by CreateGroup all sit at the group's default position and do not push later content down, so they overlap. They should stack vertically the way messages and images already do.

CreateGroup takes posY by reference, but its doc comment admits it neither places the group object nor advances posY. The message and image builders do both. A caller mixing the three therefore gets groups left at whatever local position they were instantiated with, and the next element starts at the same Y. The fix is to follow the same pattern as the other builders. After building, I set infoObj's localPosition to (0, posY), then lower posY by the taller of infoLabel.height and infoSprite.height plus mBodyPadding.

Taking the max matters because a long wrapped label or a tall icon can each be the larger part. The mirrored-sprite branch only rotates and does not change height, so it needs no special case. I also rewrite the doc comment to match the new behaviour. Callers that might have been moving groups or posY themselves still need a look so nothing gets offset twice. A test should check that consecutive groups stack without overlap and that posY drops by exactly the larger height plus padding.